The SAP company data lookup marks its steps and picks its error messages with bare numbers such as 2, 1 and 52. Error step numbers and message numbers are different things that happen to share some values, so a reader cannot tell which is meant. When a number changes in one place, it can silently drift from the others. The other SAP components are moving to named step and message numbers, and this lookup should match them. Every failure (connecting, fetching the lookup function, invoking it, missing configuration) must still report exactly the same message it reports today.

Today the lookup calls SetErrorNumber(2) before it gets the SAP connection. It calls SetErrorNumber(52) before it fetches the function named by the CompanyLookUp setting, and SetErrorNumber(1) before Invoke. The catch blocks read ErrorNumber back. A RfcCommunicationException with step 2 reports GetText(2). A RfcBaseException with step 1 reports the RFC message plus the function name. Step 52 reports GetText(52), and anything else passes on the RFC message. A missing configuration parameter reports GetText(2) with the parameter message appended. The same literal 2 therefore stands both for a step and for a message text, and nothing in the code says which.

The ErrorNumbers class already describes itself as holding the SAP steps, and its summary notes that the archiver and this lookup still write those steps as plain numbers. The archiver and the other SAP classes are getting the same treatment. So I replace the step literals with ErrorNumbers members (SAPConnect, SAPCallOne, ERROR_SAP_RFC_FUNCTION_READ_PROBLEM). I replace the GetText arguments with MessageNumbers members: CONNECTION_ERROR for the connection text and SAPERROR for the function-fetch text. That way, steps and messages come from two separate vocabularies. Although the archiver still writes step 43 as a number, I also drop the sentence from the ErrorNumbers summary that says callers write steps as numbers. I could reuse the step constant as the message number, since a comment in ErrorNumbers says the connect and function-get steps share numbers with their ERR messages. But that would keep the two meanings tangled, which is the problem I am removing.

The main risk is a silent change in behaviour. The constants must carry the old values: SAPConnect must be 2, SAPCallOne 1, and ERROR_SAP_RFC_FUNCTION_READ_PROBLEM 52. CONNECTION_ERROR must resolve to message 2. SAPERROR most needs a look. The old code asked for message 52, so SAPERROR has to be 52, or the function-fetch failure would show a different text. ERROR_NO_SAP_CONNECTION is also 2, so I need to confirm SAPConnect and it do not diverge. The other classes use these members in switch case labels, so they must stay const ints, not readonly fields.

A few edge cases stay as they are. If CompanyLookUp is unset, no function is fetched and nothing is cached. After a successful step, ResetErrorNumber clears the number, so a later exception falls into the rethrow-as-is branches. The comments that still say "error number 2", "1" and "52" should probably be reworded to name the steps, so they do not contradict the constants.

A test should pin down the four outcomes. It should force a connection failure and expect the connection message. It should force a failure fetching the function and expect the function-read message. It should force a failure inside Invoke and expect the RFC text plus the CompanyLookUp name. It should leave out a configuration parameter and expect the connection message with the parameter text appended. The texts should be compared with what GetText(2) and GetText(52) return now.